Three behaviours have no test guarding them. A patient's height and weight read from an HL7 message, whether from a query answer or from a message file dropped in a folder, must keep their values on a computer whose regional settings use a decimal comma. The request sent to the web API must carry the session's date, from which the patient's age is taken. A patient added to a worklist after another was removed must take the next free place, with no gap or duplicate. These are easy to break silently, so they need tests.

HL7 writes decimals with a point, so "82.5" in an OBX segment means 82.5 kg everywhere. If any parsing step uses the current culture, an Italian machine either rejects the value or reads it as something else. The existing patient-query test already checks Weight equal to 82.5, but only under the test host's own culture, which probably uses a point. So it would pass even if the parser depended on culture. I want the same assertion run under a comma culture.

For the query path, I keep the existing assertions and then parse the same answer a second time. I set CultureInfo.CurrentCulture to it-IT and split answer.Patient on '\r' as the segment separator. I pass that to a fresh HL7PatientParser and expect Weight to be 82.5. I restore the previous culture in a finally block so a failed assert cannot leave later tests running in Italian. I set the culture only around this call, not for the whole test, so the setup and the earlier checks behave as before.

The file-system path is a separate route. It is ValneviaHl7FileSystemPatientUnitOfWork, built from a folder, Hl7Version251, the IHL7FileService, the database context and the log-entry repository, much as SetConfigurationFromAppArgs probably builds it. I write a Patient.HL7 file with a 2.5.1 MSH header and a PID for Bianchi Anna. I add two OBX segments, body height 162.5 cm and body weight 58.4 kg, both with a fraction so a wrongly parsed value cannot still match. Under it-IT, GetPatientsList(0, 10) with an empty TextSearch should return exactly one entry, with Model.Height 162.5 and Model.Weight 58.4. Whether the listing reads the file within that call or earlier is something I still need to check. If it reads earlier, the culture switch has to come before construction.

The web API request test already checks the clamped height and weight and the FVC values. It does not check Date, which is the field the age is computed from. I pin it to "04/03/24", the session's date in that fixture's format. A change that sent today's date, or another format, would then fail here and not quietly shift every patient's age.

For worklists, I save four patients and create a user-made worklist named Monday directly in the database. I get its id through IWorkListUnitOfWork.GetAllUndeleteAsync and add the first three patients. Then I remove the first and add the fourth. The PatientList from GetByIdAsync should hold the second, third and fourth patients in places 0, 1 and 2. That rules out two bugs: a new entry taking its place from the old count, which could duplicate a place already held, and a removal leaving a hole at the front. I compare tuples of patient id and Order so a wrong id and a wrong place each show up clearly.

None of this needs a product-code change as part of this work. If a new test fails, that exposes a real defect to fix where the parsing or the ordering happens. I won't loosen the assertion to make it pass.